The payment-callback test for the buy panel covers paying for the chosen product and the no-ads purchase, but never exercises restoring purchases. A regression there would go unnoticed. The test should also show that tapping the restore entry's buy button asks the store and reports that nothing was restored.

The J22 test opens the BuyPanel through UIManager. It fires TALDELOR's PaySuccessCallback, checks that GlobalData.PayForNoAD turns true, resets the flag and closes the panel. Restore purchases is part of the same shop flow, and no other code changes alongside this, so the panel probably already has RestorePayment and a RestoreItem with a BuyBtn child. What is missing is any assertion about them, so I'm extending this test instead of writing a separate one. That reuses the booted Support state and the open panel.

I call shop.RestorePayment() directly first. Then I tap RestoreItem's BuyBtn via Host.Tap inside Support.Captured and assert that the output contains "restore purchases: none restored". That pins the wiring from the button to the store request and the message shown when nothing comes back. The restore step goes after PayForNoAD is reset, so the earlier purchase state doesn't leak into it. The panel is still closed at the end. I'm renaming the test so its name mentions the restore behaviour.